Several shared enums in the business layer still use upper-case, underscore-separated member names, such as ClassesFormaPagamento.CARTAO_TEF, TipoComandoBD.INSERT and TiposLog.ERRO. Newer code spells the same members in PascalCase (TiposMensagem.Erro, for example). The two styles end up mixed side by side. The member names should follow the normal .NET PascalCase convention across the project, so code reads consistently and new code has one obvious spelling. Behaviour must not change: payment classes, stored ids, change-limit rules and database commands should work exactly as they do now.

This file seeds the default payment methods and handles change (troco) for a sale. It builds one Data.FormaPagamento per class, sets Id to the integer cast of its ClassesFormaPagamento member, and passes each to prepararComandoAtualizacaoFormaPgto. That method queues a ComandoBD as TipoComandoBD.UPDATE for an existing row or TipoComandoBD.INSERT for a missing one. The rest of the file adds up change per class in switch statements (cash, cheque, both card classes, freight letter). It checks each total against its limit through VerificarLimiteTrocoPagamento, logs refusals with TiposLog.ERRO when the POS Wi-Fi app is running, and orders payments so cash and freight letters are used first. Every one of these spots names enum members in the old upper-case style.

No behaviour is wrong. The problem is naming: ClassesFormaPagamento, TipoComandoBD and TiposLog do not follow PascalCase, while Data.Enum.TiposMensagem.Erro in the same codebase already does. I am renaming the members themselves to Dinheiro, Cheque, CartaoTEF, CartaoPOS, NotaPrazo, CartaFrete, Crediario, Insert, Update and Erro. Every reference then has to move with them. I could add PascalCase aliases next to the old names, but two names for one value would keep the inconsistency alive. A clean rename lets the compiler find every use.

The main risk is persisted data. Default rows get Id = (int)ClassesFormaPagamento.X, and the stored Classe is compared with enum members. So the numeric values must stay exactly as they are, and only the identifiers may change. If the enum declaration keeps its explicit or ordinal values, the seeded ids and the lookup by Id in prepararComandoAtualizacaoFormaPgto will find the same rows on every start-up. I still need to check whether any of these enums is serialized or parsed by name somewhere, such as Enum.Parse, ToString written to a log format, a config value or an XML/JSON payload. A name-based round trip would break silently after the rename.

The same rename reaches other business files. Freight-letter and crediário e-mail filtering switch to CartaFrete and Crediario. Change items switch from FormasTroco.HAVER to Haver, and the user-dialog result from TiposRetornoComunicacaoUsuario.CANCELADO to Cancelado. Fuel-divergence and fiscal-item code queue Insert and Update. In the logging enum, TiposLog.ERRO_TI call sites become TiposLog.Erro and LOG_SISTEMA_MIDE becomes MIDe. Those call sites should be checked so that the log category each message lands in is still what was intended. I will leave other constant-style names such as PerfisLogicos.OPER_TROCO_VALOR_MAX_CHEQUE and VALOR_BOTOES_MENSAGENS alone, because they are outside this rename. Some prose comments still mention the old spellings, like the note that CARTAO_POS stands for both card classes. They are worth a pass so they match the new names.

The edge cases stay the same as long as only the names move. Card change is still checked once through the CartaoPOS member because both card classes read the same settings. The PafEcfGeral bar still covers Cheque, CartaoPOS and CartaoTEF. Classes not matched in the ordering method, such as NotaPrazo and Crediario, are still left out of the result, and the CartaFrete exclusion in the per-payment change loop still holds. Each switch keeps the same set of case labels, so none gains or loses a branch.

A test should confirm the seeded defaults carry the same integer ids and Classe values as before, and that existing rows queue Update while missing ones queue Insert. It should also cover change splitting: a last payment over the total for NotaPrazo or Crediario is still refused, and cash, cheque and card limits apply per class as before. Finally, the whole solution must compile, since any missed reference to an old member name will fail the build.